The web-order pop-up that completes or cancels an order reaches every user-facing string through a long namespace-qualified `Resources.AppResources` prefix. Other pages in the app are moving to plain `AppResources` with the resources namespace imported, and the new Godex hub page is written that way too. The pop-up should follow the same convention so the pages read alike and stay easy to maintain. Every title, message and button caption the user sees must stay exactly the same, for both completing and cancelling an order.

The pop-up page uses three dialogs. One warns that the customer-happy tick box is unticked, using `CompleteOrderText` with the order reference, `CheckCustomerHappyText` and `OkText`. One confirms completion, using `CompleteOrderConfirmationText` formatted with `SelectedWebOrder.OrderReference` and Yes/No. One confirms cancellation, using `CancelOrderConfirmationText` in the same way. Each lookup is written as `Resources.AppResources.X`. Inside a class derived from a Xamarin.Forms page, the bare word `Resources` also names the element's own resource-dictionary property. That probably makes the prefix confusing to read, and it may be fragile depending on how name lookup resolves it. The sibling customer pages are getting the same cleanup, and the new `MainPage` already imports `AllaVan.Resources` and writes `AppResources.X`.

My approach is to add `using AllaVan.Resources;` at the top of the file and shorten each reference to `AppResources`. I considered a type alias or fully qualifying the name with `AllaVan.Resources`. Both would work, but neither matches what the rest of the codebase is settling on, so I'm going with the plain import.

This is a naming change only. The conditions, the string formatting and the order of arguments to `DisplayAlert` all stay as they are. That includes the Yes comparison and the cancel path, which runs `CancelWebOrderCommand` only after Yes. I'm leaving the existing comments and behaviour around the unawaited command alone; they are outside this task. I need to check that nothing else in the file refers to the page's own `Resources` property in a way the new import could confuse.

A test should confirm three things. The completion confirmation shows the localized text with the selected order's reference substituted in. The cancel confirmation does the same. The unticked case still shows the warning and does not complete the order.